Input fields (InputDetail) can only report value changes back to a view model, and the constructor's parameter is named for that. The add-beneficiary screens need their fixed fields (names, IFSC code, IBAN, account number) built by shared code for whatever screen owns them. A field should accept any object that wants to hear about value changes, and every field should say explicitly what it reports to, even when that is nothing. Bill payments must keep working unchanged.

Today the bill-payments view model builds its editable fields with new InputDetail(viewModel: this): the nickname row and one row per biller field in the loop that also tracks PhoneNumberFieldIndex. In ExecuteContinueCommandAsync it builds read-only summary rows (nickname, country, biller, then Details from index 1) with new InputDetail(), so those rows report to nothing. I am changing InputDetail's constructor to take an IInputDetailValueChangedListener, with no default. The named argument viewModel: then no longer compiles, so the editable rows pass this by position. The summary rows pass null, which keeps their current behaviour and makes the choice visible. I am not keeping a parameterless overload, because it would let a new field drop its listener without anyone noticing.

Passing this only compiles if this view model, or its base class, implements the new interface, and that still needs a look. The InputDetail setters must handle a null listener without throwing. The new InputDetailsFactory already builds fields with new InputDetail(listener). Other callers that name the parameter or use the empty constructor will probably need the same edit. A test should check two things: a detail built with null accepts a new Value without error, and a detail built with a listener notifies it when its Value changes.